In the test scene, the inventory slot template's slot is a draggable button, but nothing is dropped onto it. So a brewed potion, or any dragged item, cannot be dropped onto a free inventory slot. Tests cannot drive brewing through the UI as a player would. The slots should accept dropped items.

Today the scene setup gives the slot template's first child a Button, plus a drag component whose uiController, nonBlockingGroup and inventoryItem are set. That lets a slot start a drag, but the slot has no component that recognises a drop. The brewing test now ends with the potion dragged onto a free slot. It sets itemToSwap2 to that slot and calls SendPotionToSelectedSlot, then expects "healing_1-1" in that inventory index and the brew stash to be empty. The slot needs a DetectGuiItem wired to the same UIController. Because the template is copied for every inventory slot, adding it once on the template should give every slot the detector.

I also update the comment on the template so it says the slot is a drop target too, brewed potions included. Other parts of the scene are moving from direct calls to pressing buttons: the forge and sharpener material buttons, their action buttons, and the enchant buttons get persistent listeners. This slot change belongs with that work. I still need to check that DetectGuiItem needs nothing else set besides uiController. The test should pin down that the potion lands in exactly the free slot and that the brew stash is empty afterwards.